Generating a credit note PDF crashes when the issuer has no identification number. Separately, when building a cell fails, the cell comes back without its requested column span, which throws off the table layout. Reports should still render their header, and cells should keep their layout.

The header code reads NotaCreditoElectronica?.Emisor?.Identificacion?.Numero into formatEmisor using null-conditional access. It then calls formatEmisor.Length directly, so a missing identification throws a NullReferenceException before the header is built. I'll make the length check null-conditional as well. A null string then compares as false against 4 and is left unformatted, and short numbers are still skipped as before. I prefer this to defaulting the number to an empty string, because it leaves the rest of the header code alone.

In the cell helper, the catch block only logs the exception and returns the cell. Whatever failed inside the try, probably something like a bad logo or font, may leave Colspan unset, so the row shifts. I'll set cell.Colspan = colspan in the catch so the cell always spans what the caller asked for. The factura header helper has the same pattern and needs the same fix. Tests should cover two cases: a credit note whose issuer has only a name still renders that name, and bad logo bytes still produce the formatted "3-101-123456" header.